The test project has three separate routines that write a tagged MP3 for tests. The station fixture has its own track writer and silent-frame writer. The upload tests have a writer that makes 800 frames filled with per-frame bytes. The shared media-file helper only ever writes twenty silent frames. Each copy repeats the same frame header and TagLib tagging, and they are already starting to drift. I want one shared way to write a test MP3 with a chosen frame count and optional tags, so that new tests, such as an upcoming quick-start wizard test, don't add a fourth copy.

Right now the station fixture has its own `Track(folder, name, title, artist, album, genre, year, bpm)` helper. It calls a private `WriteSilentMp3` that writes twenty 417-byte frames with the header bytes 0xFF 0xFB 0x90 0x64, then tags the file with TagLib and returns the path. The shared-playlist import test also calls `StationWithTracks.Track` from outside the fixture. Both of these do what the shared `MediaFiles.Mp3` already does: it creates the directory, writes twenty frames and tags the file. The upload tests have a third variant, `WriteTrack`. It writes 800 frames whose bodies are filled with a changing byte, so that blocks sent out of order would show, and it tags only title and performer.

The underlying problem is that `MediaFiles.Mp3` can't express what the other two need. The frame count is fixed at twenty and the body is all zeros, so each caller that wanted something different wrote its own copy. I'll widen `MediaFiles.Mp3` instead of keeping the copies and pointing the new wizard test at one of them. One helper means one place where the frame layout and tagging live.

The change to `MediaFiles.Mp3` is a `frames` parameter that defaults to twenty, and a frame body filled with `(byte)(i * 7)` per frame. That pattern is what the upload tests depended on. `WriteTrack` also mixed a per-track seed into the fill, and the new body drops it, so tracks with the same frame count will share body bytes. Probably that doesn't matter: out-of-order detection works within one file, and the tags still differ per file. I'd still check that nothing compares bodies across tracks. The non-zero body also changes the content of every existing twenty-frame file. That should be harmless, since none of those tests look at audio bytes, but it's worth keeping in mind.

Inserting `frames` before the `params string[] genres` has a cost. A caller that passed genres positionally would now bind the first genre to an `int` and fail to compile. So the existing calls in the library tests switch to `genres: new[] { ... }`, and the station fixture and import test use the same named form. Leaving `genres` as a `params` array keeps the named-array call working, and calls with no genres need no change.

The rest of the work is call-site replacement. In the fixture, the alpha, delta and seas files become `MediaFiles.Mp3(Path.Combine(folder.FullName, ...))` with the same title, artist, album, year, bpm and genre as before. The import test's kilo and oscar files change the same way. After that, `Track` and `WriteSilentMp3` have no callers left and can go. In the upload tests, `WriteTrack` is replaced by `MediaFiles.Mp3(..., "The Uploaders", frames: 800)`, and the 800-frame note moves to the `AddTracks` summary. Beyond these, callers of `MediaFiles.Mp3` elsewhere in the project need a check for any positional genres.

For verification, the existing tests are the check. The fixture's tracks must still carry their titles, genres, years and BPMs, because other tests look them up by title, for example "Delta Song". The upload retry and ordering tests must still pass with the 800-frame files. The library tests must still see "Synthwave" and the two old genres, which confirms the named genres bind the way they did before.